When Code Editor 2 is enabled and several documents are open, holding Ctrl and pressing Tab twice should open the workspace overview, move the selection to the other document, and switch to that document once Ctrl is released. Today this keyboard switching between open documents does not behave that way. It should, and a test should lock the behaviour in.

The flow I want is easy to describe. Open a new project, edit scr_move, then scr_helper, so scr_helper ends up focused. Then Ctrl+Tab twice with Ctrl held the whole time. The first Tab opens the overview and the second moves the highlight to the other document. Releasing Ctrl should commit the choice, which means text_editor_panel2 gains focus showing "function scr_move()" and the WorkspaceOverviewWindow closes. The overview logic still needs a look to confirm how selection and release are handled there. In particular, I need to check whether the Ctrl release that ":key" produces after the combo actually reaches the overview as a commit.

The test has to check the state before the key press, which is that scr_move is not the focused panel, so the final assertion can't pass by accident. It should also check that the overview is gone afterwards. It toggles the "cloud.Code Editor 2.Enabled" preference, so it has to restore the earlier value and close every window in a finally block. Without that, the other tests in this class would inherit a changed editor setting and leftover windows.